When Host.Click taps an object in the 3D scene, the tap falls through the UI and FingerGestures gets it. NGUI's global onClick never fires, though. Anything listening to UICamera.onClick misses these simulated scene taps, unlike a real tap. The fall-through path should raise that onClick with the main camera as the clicked object.

Today the fall-through path in Click handles an object outside ALL_UI that has no OnClick of its own. It builds a tap with one finger at the object's screen point. It sets UICamera.hoveredObject to the camera's gameObject and sends "OnTap" to the fingers object. After that it returns true. The UI path, as the summary describes it, raises onClick. The scene path sets the hover but never invokes the UICamera.onClick delegate. So global click listeners behave differently for simulated 3D taps than for real ones, where NGUI probably raises onClick on the main camera.

I'll invoke UICamera.onClick(camera.gameObject) right after the OnTap message. I'll guard it with a null check, because the delegate may have no subscribers. I'll also update the doc comment to mention this. A test should tap a 3D object and assert that an onClick subscriber receives the camera's gameObject. It should also assert that this happens after FingerGestures has seen the tap.